The scene description in the Host tooling lists each traffic car near the bike with its type, position, direction and crash state. It does not say whether a car's headlights or brake lights are on, and it leaves out the cars crossing the road. Whoever reads it can't tell a braking car from a cruising one, and can't see a crossing car coming. Both should appear in the description.

Right now Describe yields one line per nearby IACarController. The line gives the type, a drunk marker, x, the z offset from the bike, whether the car runs the same way or is oncoming, and whether it has crashed. Light state never appears. IACarTransversal crossing cars are not enumerated at all. The built cars probably carry lights as child objects that get toggled active. The new test finds "BrakeLeft" on a car and checks activeSelf, and the builder now adds a "HeadLights" child. So I'll write a small helper that finds a named child and reports whether it is active.

The helper returns false when the child is missing. That matters because some prefabs may have "XenonLeft" rather than "HeadLights", and the lights clause checks either one. I'll keep "crashed" as the last clause on the line. Crossing cars get their own line with x and z offset, filtered by the same Near distance along z. A check should confirm that a car braking behind a slower one shows "brake lights", that lights appear only when a light child is active, and that a crossing car within range gets listed.